When an admin edits an incident sub type and the save fails, for example because the new name belongs to another sub type, the sub type disappears. It should stay as it was, with its name and description, and the admin should see that the update failed.

The update work item removes the old sub type with removeIncidentSubType before it tries to create the edited one. If the create throws, it logs the error and returns an UpdateIncidentSubTypeResult with the old id, no new id and false, so the sub type is simply gone. The admin screen's completion handler only acts on success, so nothing is reported here. Creating first and removing afterwards would probably clash with the uniqueness check on names. So I keep the order. Before removing, I look up the old sub type through getIncidentType, and in the catch I create it again from its name and description. The result then carries the new id. A null oldSubType would still throw, so that case needs a look.

Because the restored sub type has a new id, the screen has to remap it on failure. That means updating the matching entry in myIncidentTypeProfile.SubTypes and the lstSubTypes item, then calling wiUpdateIncidentSubType_OnWorkItemFailed. The lookup uses IndexOf with a ListItem whose text is empty, so whether ListItem equality matches on value alone still needs checking. A test should rename "Gas Leak" to "Spill" and expect "Update IncidentSubType failed.", with "Gas Leak" still described as "Natural gas leak". It should also check that the sub type can still be selected and removed afterwards.